On the daily sign-in page, the highlight box moves further right each time its position is set, because every call adds a full offset on top of where it already is. It should land on the slot for the given index, no matter how many times it is placed.

Right now the method reads the highlight box's current X from mHeightLineBox.GetX() and adds index times (width + mHeightLineInterval). Since the starting X is wherever the box was last put, not a fixed origin, every call keeps adding on top of earlier ones. Placing it at index 2 twice pushes it four steps right instead of two, so the highlight drifts away from the signed-in slot.

I want the box to end up index steps from the first slot. I'll keep working from the current X but move only by the difference between index and mSignedPos, which I take to be the slot the box was last placed on. Going back to a fixed origin would also work, but nothing here stores one. The catch is that mSignedPos must really match where the box sits. It probably needs to be zero when the page starts, with the box at the first slot, and it must be updated whenever the box moves. I still need to check where it gets set. The inline comment should be updated to say the box moves relative to the last slot. A test should place the box repeatedly, going both up and down in index, and check that with width 80 and interval 10, index 2 always ends up 180 right of the first slot.